Editing the reverse speed in common settings puts the value in the wrong place. It lands in a tightening step's free and shift-down speeds instead of the reverse step, which is the configuration's last page. Step 1 loses its own speed, and the reverse step on the tool never gets the new value. The reverse step should carry the reverse speed, each step should keep its own, and the screen should show the saved value when reopened.

When a reverse speed value is accepted, the handler sets `ReverseSpeed` (or `ReverseSpeedFloat` when `ToolMaxTorque >= 200`). It also copies the value and the computed `shiftDownSpeed` into `HomeToolSettingsFragment.stepsData[index - 1]` and into `Config.ConfigsArray[index - 1]`. The `stepsData` entry describes a tightening step, so the reverse speed overwrites that step's free speed. The last-page writer on the communication side now writes the reverse step at `9 + Constants.currentConfiguration`. It packs that step from the last page's `FreeSpeedInRPM`, `FreeSpeedInFloat` and `Torque_High_Limit`. Nothing the handler touches feeds that page, so I'm pointing both branches at `HomeToolSettingsFragment.LastPagedata` instead of `stepsData`.

I'll leave the `Config.ConfigsArray[index - 1]` updates exactly as they are. Both the float and RPM branches need the same redirect, or the tools of 200 or more will still go wrong. I still need to check that `LastPagedata` is always loaded before this dialog can fire, because a null there would throw. The test should set reverse speed 40 and then check three things. Page 109 is the reverse step, with its first byte 9 and its free speed 16000 at offset 39, which is 400 motor steps per RPM. Step 1 at page 101 keeps its 30000. Reopening common settings shows "40".